In the entrust (order) tab's filter area, changing the start date does nothing until the end date is also changed. Picking an order status in the status dropdown does not filter the list at all. Saving a filter template does not keep the chosen status, and applying a template brings back only the dates. Every filter control should take effect right away, and templates should save and restore the status as well as the date range.

Right now `start_date_SelectedDateChanged` is empty. Only `end_date_SelectedDateChanged` calls `SearchFilterDoubleCondition`, and a comment admits that start-date changes wait for the next end-date change. I'm making the start handler call the same method so both pickers behave the same way. The status combo `entrust_status` needs a `SelectionChanged` handler. It should copy `entrust_status.SelValue` into `EntrustFilterName.CheckBoxItem` and then rerun `SearchFilterDoubleCondition`. That way the shared filter object stays the single source the search reads from, and I don't need to read the control directly. I still need to check that the XAML wires this event name to the combo.

In the template save path, the code assigns `EntrustFilterName.CheckBoxItem` to `model.EntrustFilterName`. That looks like the wrong member. The status belongs in `model.CheckBoxItem`, which is the field the apply path will read back. On apply, I set `entrust_status.SelectedValue` from `wtZdModel.CheckBoxItem` before setting the dates. Each of those assignments can fire its own change handler and rerun the filter, so applying a template probably runs the search several times. That is acceptable, but the last run must see all three values.

A test should cover three things. Changing only the start date filters immediately. Changing the status filters. A saved template round-trips the status.